Importing a PLCopen XML ladder network crashes with a KeyNotFoundException when a connection refers to a source inside the network that is still being built. That network has not been finished yet, so the lookup fails. Such intra-network connections should import cleanly instead of aborting the whole import.

Today two places index `_networks` directly by local id. One is when a connection joins an existing box tree (`_networks[connection.RefLocalId]`). The other is when resolving `source.Key` before looking for a fork. The comment admits `_networks` is only filled in `Finish`, so a source belonging to the network under construction throws. That is a legitimate layout, not an error, so throwing is wrong. I'll switch both to `TryGetValue`. In the box-tree branch a missing entry means "no existing network", so I pass null into `LDImplementationPart`. I should still check that its consumers accept a null network. In the fork branch, a missing entry means the source lives in the current network, so I fall back to `_currentNetwork`.

I could register the network in `_networks` before `Finish` instead. That would change when other code sees partially built networks, which is riskier. A test should import a network whose rung references an earlier element of the same network, and assert there is no exception and the fork is attached to the current network.